In the circuits grid of the containment fill dialog, ticking the "In" checkbox under Mono does not stick: the tick is lost as the edit ends. Users need a tick to reliably include a circuit, the same as on Windows.

Right now the circuits grid is set up through SetUpGrid and then gets a DataGridViewCheckBoxColumn named "Include". With the edit mode SetUpGrid leaves in place, clicking a checkbox cell puts it into edit mode. Under Mono, an edit that was started only by the tick gets committed as unticked when it ends, so the user's click is undone. The clicks themselves are probably already handled elsewhere to toggle the value, which means the edit session adds nothing and only does harm. So I set circuits.EditMode to EditOnKeystrokeOrF2. A click then no longer opens an editor, and the toggle comes from the click handler alone.

I change only this grid, not SetUpGrid, because the other grids may depend on click-to-edit for text cells. I still need to check that the "Include" column's value really is toggled on click (CellContentClick or similar) and that keyboard toggling with space still works. A test should pin down that one click on an "Include" cell leaves it ticked and a second click clears it.